On this Android fragment, refreshing the screen without a network connection leaves it blank apart from the network message: the swipe spinner can keep going and the retry option never appears. Also, every reload stacks another doughnut chart into the chart areas instead of replacing the old one. Offline refresh should end in a usable retry state, and each chart area should show exactly one current chart.

In the no-connection branch the code only hides llProgress and shows the network message. The existing comment says ReloadData has already hidden the main layout and the retry layout is never shown, so the user is left with an empty screen. If the load came from a pull, swipeRefreshLayout may also still be refreshing. I want this branch to set swipeRefreshLayout.Refreshing to false and make llRetry visible before showing the message. That mirrors what a failed load should look like, and I keep the main layout hidden, since ReloadData has already dealt with it. I should check that the retry button's handler copes with being pressed while still offline; it probably just comes back into this same branch.

For the charts, both chart builders look up their wrapper (chartWrapper and chartStudentTallyWrapper) and add a fresh RadPieChartView on every load, so views pile up. Clearing the wrapper with RemoveAllViews before building the new chart is simpler than keeping a reference and updating its series, and it matches how the views are rebuilt anyway. A test should refresh twice and check that each wrapper has exactly one child. It should also refresh offline and check that the spinner has stopped and llRetry is visible.